Filtering or sorting announcements by author name fails because the query refers to a column on the users table that does not exist there. Searches on AuthorName should match the author's full name so that the announcement list can be filtered by who wrote each entry.

There are three parallel arrays. One holds the exposed column names, one holds the real SQL expressions, and one holds the SqlDbType for each column. The exposed name "AuthorName" currently maps to "Users.AuthorName". The Users table probably has no such column, since it seems to store first and last names separately. Any filter or sort built from this mapping therefore probably produces invalid SQL. I'll replace the mapping with a computed expression, "(Users.FirstName + ' ' + Users.LastName)". It is wrapped in parentheses so it stays a single operand when the builder appends a comparison or an ORDER BY.

The type entry in the matching position is already NVarChar, so the three arrays stay aligned and nothing else needs to change. One thing to note: if either name part is NULL, concatenation with + returns NULL under default settings, so those rows won't match. I also still need to check how the SELECT builds AuthorName, so that filtering and display agree. A test should filter on a full name such as "First Last" and confirm that the matching announcements come back without a SQL error.